The date helper's public name is misspelled as `GetRelativeFormatedTime`, and the view-holder hook is misspelled as `InitViewHoler`. These typos make the API awkward to find and search for. Both should be spelled correctly everywhere they are declared or called, with behavior unchanged.

The utility class in JalleNia.Mobile.SharedCode.Utils has two overloads of the misspelled method. One takes int Unix seconds and forwards through FromUnixTime. The other is an extension on DateTime and returns strings like "just now", "5 minutes ago" or "yesterday". Many adapters and a fragment call it, in both static and extension form. The view holders override a base `InitViewHoler` method that has the same kind of typo. I'm renaming both outright rather than keeping the old names as obsolete forwarders. The callers all sit in the same app, so a clean rename keeps the API surface small.

The int overload's body calls itself by name, so it must move to the new name too. Otherwise it would no longer reach the DateTime overload. The base class declaring `InitViewHoler` probably needs the same rename, or every override will fail to compile. A doc comment in NotificationViewHolder mentions the old hook name and should be updated. A build is the main check here. A small test could also confirm that both overloads return the same text for the same instant.